The test fixture for the kiosk app has two problems. The app writes ../pov/pov.txt next to its working directory, so it currently lands directly in the system temp folder and is never cleaned up. Also, when another run already holds the local HTTP port, the fixture crashes instead of working. Tests should leave no stray files and tolerate a port that is already being served.

Today the fixture's Root is a uniquely named folder directly under Path.GetTempPath(), and it is probably used as the working directory. Because the app writes ../pov/pov.txt relative to that directory, the file ends up in the shared temp folder itself. Dispose deletes only Root, so the pov folder survives every run and may collide between runs. I'll make Root a "kiosk" subfolder inside the unique directory. Then ../pov stays inside that unique parent, and Dispose can delete Path.GetDirectoryName(Root) recursively, which removes both. Anything that creates Root probably needs to create the intermediate parent too. Directory.CreateDirectory does that, but the constructor still needs a look.

Serve calls server.Start on a fixed prefix on port 8765. If another run already listens there, HttpListenerException is thrown and the fixture fails. Since that other run serves the same files, I'll catch the exception and return without starting the loop. Dispose then has to call Stop only if IsListening, because the listener may never have started. A test should check that pov.txt lands under the unique parent and that disposal removes it.